The test that opens a list through the navigator (listing workspaces, finding lists by search, opening one) is skipped. It passes alone, but after earlier job tests in the same process, tapping the navigator button no longer opens the drawer. Some state left over from an earlier app causes this. I want that test running again so the navigator stays covered. Both ways of opening a list should also check that the breadcrumbs name the list and that their logo leads back to the welcome page.

Today `SetPopupResult` closes the popup first and only then completes the result the opener awaits. Closing yields. With `forceClose` it polls the popup stack up to 20 times at 50 ms while another popup sits above this one. It calls `NavigateBack` only if the page is on top. If the close stalls, the opener keeps waiting. My best guess is that this is the leftover state that survives into later tests and leaves the navigator button dead, though I still need to confirm it. I will complete the result first through the `BasePopup<TResult>` case or the reflective `SetResult` fallback, then run the same guarded close. The opener never hangs on the close, and the rules for closing stay as they are: `_isClosing`, `forceClose`, and popping only a popup still on top. A null page still just does nothing. I am not making the opener wait on something else instead, because that would keep the coupling that causes the problem. The doc comment has to change to match the new order. Other callers that relied on the popup being gone once the result arrived still need a look.

With that, the test's Skip can go. Both list-opening tests should then wait, tap `AutomationId_AppHeader_NavigatorButton` and wait for `AutomationId_Breadcrumb_Audits`. They then tap `LogoLabel` and wait for the WelcomePage screen. This pins down that the drawer opens after earlier navigation and that the breadcrumb logo leads home.